The Guard step that acts on findings has three problems. Crash-packet symptoms are counted against whoever sent the packet currently being read, not the connection the finding is about. When reports from several players interleave, one player's symptoms can be charged to another and the wrong person repelled. Auto-troll arming also runs before the throttle and before the finding is logged, so the strike threshold is off by one finding. Finally, the warm-up self-check passes without testing anything. Each player should be counted on their own, and a proven finding must never be softened to a log entry during warm-up.

Apply already has the connection. It uses it for the sender name, for Rollback, Summary and Troll, and it passes it to Repel. Attack, though, only receives the Verdict, and it looks up the symptom key through Sender.KeyOf(Sender.Current). The comment above that line admits the key comes from the packet being read rather than from conn. Those two can differ, so interleaved symptoms from two players can end up in one bucket inside the 60-second window and cross PatternNeeded for the wrong key. The fix is to pass conn into Attack and key on it. Reaching for some other notion of "current sender" would keep the same mismatch. The window logic stays as it is.

AutoTroll.Consider currently runs before the throttle check and before Logbook.Record. Throttled findings therefore still feed arming. Strike-based arming probably reads what is already on the books, so the finding in hand is not counted yet and arming comes one proven finding late. I'll move the call to just after Logbook.Record. Throttled findings then stop reaching it, and the current finding is counted when it happens. The throttle comment, which lists what a throttled finding reaches, needs to say "troll reaction" now, because of the troll hooks only Troll.Reacted remains before the throttle. The auto-troll test at AutoArmStrikes 20 should show that the second proven finding arms, not the third.

The hold-fire rule (HoldFire and not Certain) is written inline in Guard. That is why the WarmupScope self-check can only assert a literal true. I'll move the rule into Safety as a small function that takes the hold-fire state and a confidence. Guard calls it, and the self-check then asserts that a Certain finding is not held even with hold-fire on. The behaviour stays the same, but the check can now actually fail.

For tests, I want a crash-symptom case with two players sending the same packet in alternation, one report a second, with throttling at zero. Bob must survive. Eve must be repelled only once her own count reaches the pattern message, and her id must end up on the wall. Separately, the teleport guard's island grace currently returns before the coordinate sanity check. It should come after that check, so that insane coordinates are still dropped during grace.